When a download started from the title fails and the player declines to retry, the title screen stays without its credit, setting and top controls, and a "download complete" box still appears. The buttons should return, with no success message.

Today `StartDownload` hides credit, setting and `onTop` for the length of the download, and nothing shows them again. When the download ends and we stay on the title, the end-of-download code only sets `current` to the total, sets `SceneState` back to TITLE and fills the loading bar. It then calls `res(true)` unconditionally, even after an error the player chose not to retry. The caller probably reacts to `true` by showing the "OK" completion box, which is what the current test waits for. I'll pass `!downloadError` to `res`, so the caller can tell failure from success. In the same title-only branch, I'll re-enable credit and setting and reactivate them along with `onTop`. A download that goes in-game keeps today's behaviour. The caller's handling of `false` still needs a look, to make sure it skips the box and leaves `CGlobalMgr.DownloadAllData` unset.

The test should pin down the whole flow. After YES and then NO, `onTop` becomes active again and no "MessageBox" object exists. `DownloadAllData` stays false. Tapping "setting" moves `SceneState` to SETTING, and tapping "start" hides `onTop`, which proves the restored buttons actually respond.